When a file's body is a dictionary of string keys to hashtables, an update version control leaves it unchanged. Only plain hashtable bodies get updated. Dictionary-backed files should follow the new version's shape too, so saved data stays current after a version bump.

Today `versionControl` on `DCFileData` handles the update type by checking whether `fileBody` is exactly a `Hashtable`. If it is, it calls `hashtableVersionUpdate`. A `Dictionary<string,Hashtable>` body falls through silently. The fix is a second exact-type branch in the update path that hands the dictionary and the new dictionary to a dictionary-level updater. I am not loosening the existing check to something like `is IDictionary`, because the two shapes nest differently and need different handling. The dictionary updater itself still needs a look, to confirm it mutates the body in place and recurses into each inner hashtable.

The test should build a dictionary body and keep a reference to it, then run an update whose new data adds a key, drops one, and changes an inner table. It should then assert on that same reference. Outer keys should end up as "a" and "b", with "dropped" gone. The inner table under "a" should end up with "x" and "y", so "gone" is removed and "y" appears. I should check that the `Keys` helper orders results, probably by sorting, so the comparison is stable. The existing test for other body types changing nothing should be rechecked, in case it relies on dictionaries being ignored.